On a fresh install with no System folder under the application base directory, the terminal fails when it first loads its settings, because it can't create its configuration file. It should start with defaults and produce a complete app.cfg even when that folder is missing.

Right now LoadDefaults checks whether CofigurationFilePath exists. If it doesn't, it calls File.AppendAllText with an empty string to create the file. That works only when the System directory already exists. If the directory is missing, AppendAllText throws, and the doc comment on the field even admits that writes fail in this case. The fix is small. Before creating the file, I call Directory.CreateDirectory on Path.GetDirectoryName of the configuration path. CreateDirectory does nothing when the folder is already there, so I don't need a separate existence check. It also keeps the handling in the one place that already deals with a missing file, so I'm not adding directory checks at every write site. I'll update the field's comment to say that LoadDefaults now creates the folder.

The existing test, MissingFileGivesTheDefaultsAndACompleteFile, covers a missing file but not a missing folder. I'll extend it to delete the whole configuration directory recursively, construct a new ComTerminalListViewModel, and assert again that we get the defaults and a complete file.